Every discovery service, regular and real-time, should share one discovery contract. Today each one receives only the storage and scan messages. Each one also tags the objects it hands off with its own discovery type (regular or real-time) and reports its own terminal state ("all objects discovered" or "success"). Downstream consumers therefore see differing vocabularies for the same outcome. The Google regular discovery should take the account and workflow context as well, classify objects under the common discovery type, and report the common completed state.

Right now `StartDiscovery` in the Google `RegularDiscovery` takes the storage message, scan message and discovery information. It passes every storage object to `HandleObjectDiscoveryFinished` as `ObjectDiscoveryType.Regular`. It finishes with `DiscoveryRequestFinishedBasicState.AllObjectsDiscovered`. The polling RTP implementation used its own variants (`RealTime`, `Success`), and the Alibaba one used `Regular`. The contract is being unified, and the new OneDrive discovery is written against it. This class has to implement the new `IDiscovery` signature, so I add `AccountMessage` after the storage message and `WorkflowMessage` after the discovery information. Both go before the cancellation token, so it keeps its default.

Nothing in the body uses the account or workflow messages yet. Their job here is to match the interface, and I shouldn't invent behaviour for them. The enum values switch to `ObjectDiscoveryType.Discovery` and `DiscoveryRequestFinishedBasicState.Completed`. The old members are probably being removed, so every call site and every existing test that asserts the old values needs updating. Per-object `ObjectDiscoveryException` handling stays as it is, so a run where some objects fail still returns the completed state. A test should assert the handler receives `Discovery` and the result state maps from `Completed`, including when some objects fail.